The static class holding shared reporting helpers is called ReportTree, which suggests a tree model when it is a grab-bag of helpers like TestsElement. The report builders import it and refer to it in their doc comments. The wanted outcome is a name that says what the class is, so readers aren't misled.

This XML tree report builder base pulls in the shared helpers through a static using of ReportTree, and its summary points readers to ReportTree.TestsElement for how the Tests element ends a report with per-test info. The class is being renamed to ReportHelpers, so the using directive has to follow or the unqualified helper calls here stop resolving. The cref-like mention in the summary is plain text and would not break the build, but it would go stale, so I update it too.

I keep the static using instead of switching to qualified calls. That keeps the change limited to the name and leaves the call sites untouched. The same edit is needed in every builder that imports the class: JSON, NDepend, HTML and the other reporting model files. I should search for any leftover ReportTree text, including comments. A successful compile of the reporting project is the real check. No behavioural test is needed, because report output must stay byte-for-byte the same.